New game-scene tests can set a custom deck by assigning GameLogic.c_StandardDeck. Today that deck stays in place for later tests, because resetting the game state leaves the deck alone. Each new test game should start from the game's own standard deck, so tests do not depend on each other's order.

The Game test helper's constructor resets state through GameLogic.ResetGame, GameEvents.ResetGame and by closing CardShop. Per the comment I am writing, ResetGame does not touch c_StandardDeck. The new GameSceneTests.Board helper assigns a short deck such as 1, 0, 0, 0, 0 whenever a test passes one. Once any test does that, every Game built later inherits that deck, and the outcome depends on test order.

I capture the deck value in a static readonly field on Game. It is initialised once, when the type first loads, which is probably before any test has run. The constructor then puts the deck back after the other resets. I avoid changing ResetGame itself, since the game keeps the deck as its own setting across resets. Board assigns its deck after constructing Game, so its override still applies. The stored value is the same array reference, so a test must replace the array rather than change its elements. A test should show that a default Board after a custom-deck Board uses the standard deck again.